Library images downloaded from Skyfish end up in the image cache folder, but there is no convenient way to get a cached image's location from just its file name. Some callers need that path to load a library image as a search result. Separately, the refresh of an image now has to pass a third argument to the Skyfish wrapper's file lookup.

This extensions class already has helpers for getting a Skyfish image path from a file ID and an image size. It has nothing that turns a bare file name into its location in the image cache. Code elsewhere that loads a found item into a pane probably needs that location for downloaded library images. So I am adding a small string extension. It joins the image shopper's cache folder, from ShopperType.Image.Cache(), with a backslash and the file name. I'm keeping it a plain concatenation so it matches how the other cache paths are built. I'm not switching to Path.Combine, which would treat a rooted file name differently. Callers must pass only the file name, not a full path.

The refresh code calls wrapper.GetFileById(identifier, imageThumbnailSize). That call probably needs a third parameter now. Passing null should keep today's behaviour, but it's worth checking what GetFileById does with null. A test should check the resulting path for a simple file name. It should also check that the refreshed file is still validated by IsValid.